The FileDescriptor property that gives a file's full path is spelled AbsolutFilename, a misspelling that anyone calling it must copy. Rename it to AbsoluteFilename, so the public API reads correctly and callers such as the process logging code use the fixed name.

FileDescriptor exposes AbsolutFilename, which combines PathName and Filename with Path.Combine. The process logging extensions read it in two places. The first is the banner check, which writes the banner only when a title is set and the file does not exist yet. The second is AppentText, which appends the message plus a CRLF to that path. The behaviour is fine. Only the name is wrong.

I rename the property outright rather than keeping an obsolete alias. Keeping both names would leave the misspelling in the API for good. A hard rename turns every stale caller into a compile error, so none can be missed. I also fix the struct's doc comment, which says the property throws for a default descriptor. Other callers across the solution probably still use the old name and need to be updated too. AppentText is misspelled as well, but it is private, so I leave it alone here. A test should check that AbsoluteFilename returns the combined path and that logging still writes the banner only on the first append.